Captain Chunk's two enemy moves, Indigestion and Piece Of Me, have no coverage in the encounter enemy move tests, unlike the other enemies' moves. A regression in either move, such as a stalled animation, a turn that never ends, wrong damage or logged errors, would go unnoticed. I want tests that fight Captain Chunk with each move, drive its animations through to the end of the turn, and check the damage dealt and that no errors appear.

The test class already has helpers for staging a fight: Fight, Move, Projectile, Spot, Child, WithSounds, Play, TurnEnded, Hurt and NoErrors. Other enemies' moves are checked with these, but Captain Chunk's are not. I plan to add one theory with two InlineData cases, "Indigestion" and "PieceOfMe". Each case builds the move component with its serialized fields set by name. For Indigestion that means a mouth launch spot and a CaptainChunkProjectile with a speed and a burst particle prefab. For Piece Of Me it means walk speed, a custom move position, a Face animator child, a belly projectile source and a CaptainChunkBounceProjectile with a rotation speed. The test then takes the last EnemyEncounterMove on the spawned object. One theory is better than two near-identical tests because the end of each run is the same: the turn ends, 30 damage is dealt, and there are no errors.

The tricky part is Indigestion. It fires six chunks, each started by the "move_indigestion_launch" trigger plus a LaunchProjectile event. Within one frame the animator would keep a trigger that was not yet consumed, so after each Play I reset that trigger; otherwise the next Play check would mean nothing. Piece Of Me needs only the intro plus the StartFiring event, and its bounce projectile then runs by itself. The 30 total is probably six pieces of 5 each spread over the members. The test should pin down the full turn finishing and that damage total for each move.